The graphic EQ view is too wide. With 31 bands, the window comes out at 1010 pixels, which is cramped or overflows on smaller screens and next to other panels. Make the view narrower so that all 31 bands of the shipped configurations still fit side by side, each with its fader and value box, without clipping.

Right now GeqView sets a fixed Size of 1010×365. It lays out one LevelTrackBar and one MyTextBox per entry in GEQGain, starting at x = 8 and stepping 32 px per band. Each control is 30 px wide. That pitch is what drives the width: 31 bands × 32 px plus the margins comes to about 1000 px. To shrink the view, I tighten the pitch to 27 px and narrow the fader and its text box to 26 px, which keeps a 1 px gap. The last band then ends at 8 + 30×27 + 26 = 844, so a width of 850 holds it with a small right margin. The height stays at 365 and the vertical positions (50 and 314) stay as they are.

I could compute Size from the band count instead. But the view is sized in the constructor, before the gains are known, so I keep the fixed size and update its comment to match. A config with more than 31 bands would still overflow, just as it does today. Something still needs checking: whether a 26 px MyTextBox with DecimalOffset 1 shows a value like -12.0 without truncating it, and whether the other controls, _fastChannels and _byPass, still fit inside 850 px. A test or visual check should confirm that the last band's right edge stays within the view width.